The confirmation button in the shared hint dialog's affirm window, MasterControl/objHint/affirmWindow, is now named buttonConfirm instead of buttonYes. The UI automation tests that delete a scene, delete a house, or delete a company in product management still click the old buttonYes path. Those clicks no longer reach the button, so the deletion is never confirmed and the tests break or check the wrong state. The tests need to target the dialog as it is named now so the delete-and-confirm flows run end to end again.

The scene library tests build command scripts for the player runner. The scene delete flow selects objSpriteSceneParent/1, clicks DeleteScene, shows MasterControl/objHint, then clicks MasterControl/objHint/affirmWindow/buttonYes and shows objHint again. The house flow clicks carousel/objSpriteParent/1_1/Delete, then the same buttonYes path. The product test in the other file does the same after buttonDelete. All three reach the button by its literal hierarchy name. With the button now called buttonConfirm, those lookups point at nothing.

The fix is to change the path string to buttonConfirm in each place. I considered pulling the path into a shared constant, and PlayerRun is the obvious home for one. For now I'll just update the literals in place, matching how the surrounding steps are written. I still need to search the rest of the test project for any other buttonYes reference, and probably for a cancel-style sibling button whose name may also have changed.

The existing assertions are what prove the fix. In the scene test, the screen must contain the SELECT_DELETE_AFFIRM hint text and the DELETE_File_SUCCESS text. The success text can only appear if the confirm click really landed. In the house test, the carousel output split on "carousel  <EnhanceProManager>" should reflect the deleted 1_1 entry. I'll leave the wait timings and the other steps as they are, since only the button name is changing.